The delegate that tells the user a followed comic has a new episode is named `Something`. Its parameters and fields are named `thing` and `_doSomething`. The names say nothing about what they do, so the update-notification path is hard to follow. These names should describe the notification role, with no change in behaviour.

Today `InformForm` stores two `Something` delegates, `_showPop` and `_stopInform`, and takes both in its constructor. The caller builds them from `delegate(bool newest)` blocks. One opens `NewestEpisodePopForm` through `Invoke`. The other calls `UnSelectpbInform`. `Informer` keeps one as `_doSomething` and calls it with `isDownload` when the newest episode index changes after `Refresh`. The delegate's own doc says its bool tells the handler whether the check also downloads, so I name the type `InformEvent`. That fits the existing `EpisodeEvent` and `ImageEvent`, and it is better than a vaguer name like `Callback`.

This is a pure rename. The signature stays `void (bool)`, so every lambda compiles unchanged. I have to update the declaration, `Comic.StartInform`, the `Informer` constructor and field, the form's fields and constructor, and the creation sites. While I'm there I fix nearby misspellings and vague names too: `fileds`, `query1`, `SetEvents2`. Other callers of `SetEvents2` still need a look. A clean build is the test. Existing behaviour, including the popup on a new episode, should stay the same.